The closure class nested in KeepersEncampAbility that backs the node filter in GetValidNodes has no native class, field or method handles set up. Because of this, reading or writing its captured `kiip` value, or invoking the filter, cannot reach the native object. It should resolve those handles once, the way the other nested wrapper classes do, so the filter works at runtime.

At present `__c__DisplayClass9_0` inside KeepersEncampAbility has only its members, such as the documented captured player used by the node filter closure. It has no static constructor, so nothing fills Il2CppClassPointerStore for it or looks up the native handle for the `kiip` field or for the `<GetValidNodes>b__0` method. Any accessor that reads those handles would get a zero pointer. I am adding two private static readonly IntPtr fields and a static constructor. The constructor resolves the nested type "<>c__DisplayClass9_0" from KeepersEncampAbility's class pointer, runs il2cpp_runtime_class_init, and then fetches the field "kiip" and the method that takes a tuber.canis.entities.TuberBoardNode and returns System.Boolean.

The same gap is being closed in sibling wrappers such as RiverfolkRecruitAbility's closure and the state machines in this class, and I am following their pattern rather than resolving lazily per call. The native names must match exactly, including the angle-bracket forms, or lookups fail quietly. The existing accessors probably already refer to these field names and still need a check. A test should build the closure, set `kiip`, read it back, and run the filter on a node.